When loading the recapture values fails, the form shows the error dialog and disposes itself, but it still goes on to apply override and scratch-pad appearance to its text boxes. After a failed load the form should stop cleanly, without touching controls on a disposed form.

Right now the catch block builds a TalviRel.draveLia error form from the control name, region name, XML file name and the exception message. It shows it modally and calls this.Dispose(). Then execution falls out of the catch into the changeApprIfOverride and changeApprIfScracthPad calls on txtTaxLumpSumDis, txtParentsEleChldInt and txtElrevanRecaptureFedTaxCrd. The comment even says this styling still runs if the load failed. That means working with controls that belong to a form already disposed, which is probably where errors or odd behaviour come from.

The simplest fix is a return right after Dispose() in the catch, so nothing after a failed load runs. I could instead move the styling calls into the try, but an early return keeps the normal path as it is. I'll also update the comment so it no longer claims the styling runs on failure. A test should force the load to throw, then check that the error dialog appears and none of the appearance calls are made.